In this exercise module, one comment is written in Italian even though the exercise text around it is in English. It explains that the numerator goes in place of the ".." before "/8". Maintainers who don't read Italian can't follow it. It should be in English, with the same meaning.

In Intervention24 the flower exercise shows eight dots in gold and purple. It then builds two labels through p_t_7, "Yellow flowers = ../8" and "Purple flowers = ../8". Next, att_scrivi_tab_mezzo_t_6 gets the expected answers "3" and "5" with the suffix "/8". The comment just above that call, in Italian, is the only note saying the learner's numerator takes the place of the ".." placeholder. The prompt strings are all English, so this lone Italian line is inconsistent and hard for some readers to use.

I'll translate only that comment and keep its meaning exact: the numerator replaces the ".." before "/8". I won't touch the calls, arguments, strings or colours, so behaviour stays the same and nothing needs a new test. Other Italian comments elsewhere in the project probably deserve the same treatment, but that needs a separate look rather than assumptions here.